The SELDEVEX balance's sensitivity adjustment should drive the balance itself, as the other balance families do, instead of relying on shared behaviour. The balance runs the adjustment with its own adjustment weight and reports each step until it signals the end with "A"; each step has to reach the adjustment's response handling.

This adjustment already reports HasResult as false. It handles the balance's step responses in OnNewResponse and has a helper that reads the adjustment weight with "M19". It does not override Execute, so it probably still relies on a base implementation. The other families are each getting their own Execute now, and TORDEVIO drops its call to base.Execute, so I should not count on shared behaviour here either. I copy the JALRATO adjustment that uses the balance's weight: send "C2" through a ListReadCommand with a 100000 ms timeout, pass each response to OnNewResponse, and hand the cancellation token through.

I do not copy the PBK/TORDEVIO form, which sets Result and TypeOfError and catches CommandFailedException. This executor reports no result, so a refused command should propagate to the caller and not be turned into a status here. Because the call returns the task directly and does not await it, exceptions surface when the caller awaits. A test should pin down that "C2" is sent, that every step reaches OnNewResponse, and that a refusal or timeout throws.